The service manager list shows four status date columns that are not formatted as date-and-time. The insert/update display for the same record already treats those four status dates as date-and-time. DoList in ServiceManagerConfiguration, however, marks a different set of ServiceManagerStatusView fields, and its comment says the list and the status view deliberately differ. As a result the list renders last-updated, last-started, last-completed and next-expected-run times inconsistently with the detail view. The list should mark the same four status dates as date-and-time, so both displays agree and each column shows the full date and time.

Today DoList calls the base list, takes the first table of the DataSet from the model state and passes four columns to SetColumnToDateAndTime. Each column is resolved through the display list's SchemaRef.Fn. The four fields are LastOnDt, StatusStartTimeUTC, StatusEndTimeUTC and NextRunStart from ServiceManagerStatusView. The summary comment claims this set intentionally differs from what the status view marks. That split is the problem: the columns the list flags are not the status dates the insert/update display flags. So the status dates the user expects in the list don't get date-and-time formatting.

The simplest fix keeps the existing pattern and points the four calls at Status_Last_Updated_Date, Date_Last_Started, Date_Last_Completed and Next_Expected_Process_Run_Time, the same fields the insert/update display marks. The comment then needs to say the list and the insert/update display mark the same four dates. I considered sharing one field list between the two displays, but that is a bigger refactor than this needs. Other files in this pass are also being moved onto correct schema field names and qualified type names, so a targeted rename fits.

There is an edge case. dt.Columns(name) returns Nothing when the column is absent, and this code does not guard that case. So I should check the list display's schema output probably contains all four fields, or the call would likely fail. A test should load the list for a service manager record and assert that those four columns carry the date-and-time property. It should also show that the old field names are no longer relied on.